Several forms still take the names of their browser filter fields and hidden grid columns from view classes such as ViewCausaliCespiti, ViewEsercizi and QuoteAmmortamentoRetEntity. Those names should instead come from the entity and row types that the lookups and grids are actually built on. Right now a rename on the real data type is not caught by the compiler, and the forms stay tied to view classes we no longer want to depend on. The filters and hidden columns must keep producing exactly the same field names, so lookups and the interim simulation grid behave as they do today.

The depreciation form builds its lookup filters with DataParameter entries, and the field name comes from nameof on a view class. The three causale lookups each filter one flag equal to 1: OpeQuotaAmmortamento, OpeQuotaAmmortamentoFinanziario and OpeQuotaPersaPost2003, all taken from ViewCausaliCespiti. The year lookup always filters AmmortamentoEffettuato and EsercizioChiuso to SINO.NO. When Entity.Infrannuali is false it also filters EsercizioTemporaneo to NO, and those names come from ViewEsercizi. In interim mode the simulation grid hides ResiduoFiscale, ResiduoCivilistico, NumeroGiorniEsercizio and QuotaPersa, and those names come from QuoteAmmortamentoRetEntity.

The problem is what those names are anchored to. nameof only gives back the bare member name, so the runtime strings are right today. But the compile-time check points at view classes rather than the types the data is modelled on. If we drop or trim those views, the form stops compiling for no real reason. If a property is renamed on the actual entity, nothing warns us. I want the anchors moved to CausaliCespitiEntity for the causali, Common.Esercizio for the years, and the row type behind the simulation grid, which I take to be RigaQuoteContabilizzazione. The other forms get the same treatment: the accounting year filter moves from EserciziView to Common.Esercizio, and the foreign-currency due-date grid moves from ScadenziarioContiView to its temporary row type.

I'm keeping nameof and changing only the type it points at. The easier-looking option is to turn these into string literals, since the first argument of the DataParameter already repeats the name as a literal. That would lose the compiler check, which is the whole point. Another option is to keep the view classes just for naming, but that keeps the dependency we are trying to remove. The display-name literal, DataType.Int, Operator.Equal and the compared values all stay exactly as they are, as does the Infrannuali condition. The emitted field names should come out byte-for-byte the same.

The edge case that matters is whether each new type really has a member with the identical name. nameof passes for any member that exists, so a slightly different spelling on the entity would compile but give a different string. That would silently break a filter or leave a column showing. I need to check each one: the three Ope flags on CausaliCespitiEntity, the three year flags on Common.Esercizio, and the four columns on the row type. There is also a type question. In this form the year filters use DataType.Int with the SINO enum, while the accounting form filters EsercizioChiuso as Boolean. I should confirm the lookup still compares the way each form expects. Only the name source is moving here, so any difference there already exists and is not something I'm introducing.

Other changes follow from this. Any using directives that only brought in the view namespaces can probably go once nothing else in these files refers to them. Other forms that still take names from the same views probably need the same move, and that needs a search before the views can be removed. I should also check that the row type I picked for RigheSimulazione is really what that grid is bound to. Hiding a name the grid never shows would do nothing.

A test should lock down the observable strings. Each causale filter should carry its expected field name with the value 1. The year filter should produce two parameters when Infrannuali is true and three when it is false, with the expected names and SINO.NO. In interim mode the simulation grid's hidden column set should hold exactly the four expected names. The same kind of check fits the accounting year filter and the previsional and non-previsional column sets.